The stream overload of AddObject in the key vault provider calls Read once and ignores how many bytes came back. On a short read it silently stores an object whose tail is zero bytes. It should read the full requested count, or at least store only the bytes that actually arrived, so stored objects are never padded with zeros.

Right now AddObject(ObjectType, Stream, Count, Params) sizes a buffer to Count and calls Stream.Read once. It then forwards all Count bytes to the buffer overload. Stream.Read may legally return fewer bytes than asked for, and network or chunked streams often do. When that happens, the rest of the buffer stays zero and is stored as if it were real data. The doc comment even admits the result is unchecked.

I'll keep the single buffer allocation and call Read in a loop, advancing an offset, until either Count bytes are in or Read returns zero or less, meaning end of stream. Then I pass only the total actually read to the buffer overload. That way an early end of stream stores a shorter object instead of zero-padded junk. I'll update the doc comment to match, and the buffer release stays as it is.

A test should feed a stream that returns data in small chunks and check that the whole content is stored. A second test should use a stream shorter than Count and check that only the available bytes are stored.